The form's table, which shows the selected mask type and its subtypes, has the generic name `lsv_1`. Every other control on the form has a name that says what it is for, such as `lst_mask_type`, `btn_exit` and `lbl_type`. `lsv_1` says nothing, so the handler that fills the table and the UI tests that read it back are harder to follow. Please give this list view a name that describes its role as the details table. Behaviour, layout, columns and groups should stay exactly as they are, and the existing tests should keep passing against the new name.

In the designer code, the form's ListView is declared as the internal field `lsv_1`. It gets Name "lsv_1", three columns (`col_name`, `col_value`, `col_comment`) and two groups whose headers are "Type" and "Subtype". It is anchored on all four sides, placed at (207, 35) with size 600×339, has TabIndex 9, TabStop false and View Details, and is added to the form's Controls. The other controls are named for their purpose (`lst_mask_type`, `lbl_header`, `lbl_type`, `lbl_nr_typ`), so `lsv_1` stands out as a placeholder name. The problem is only readability; nothing works wrongly.

I'll call it `lsv_details`. The `lsv_` prefix matches the existing convention, and "details" fits both its View mode and what it shows: name, value and comment for the type and its subtypes. In the designer I rename the field declaration, every property assignment, the Controls.Add call and the comment marker above the block. I also change the Name string, so the runtime name and the field name still agree. I keep every property value as it is, including the Controls.Add order, so the z-order and layout do not change.

Setting Name matters for more than neatness. The test project finds controls by string through a helper, `this.get<ListView>("lsv_1")`. That helper probably resolves by Name or by field name; I'll check which. Either way, both now change together, and the tests have to use "lsv_details" in three places: the `rows` projection and the two group-header assertions. If I renamed the field but left the Name string alone, a lookup by Name would still find "lsv_1" and hide any drift. Keeping them in step avoids that.

The form's code-behind uses the field in `lst_mask_type_SelectedIndexChanged`. There it clears the items, adds the type row, assigns it to `Groups[0]`, adds one row per subtype into `Groups[1]`, and sets that group's header to "N Subtypes", or "1 Subtype" when there is exactly one. Two more handlers clear the items before a reload: the file-open path and the obsolete-filter reload. All of these references need the new name, or the build fails. The compiler catches any I miss in C#, but string lookups in the tests would only fail when they run. That is why I'll search the whole solution for the literal "lsv_1", including any resources or settings that might key on the control name.

One edge case is the .resx file. The designer opens it through ComponentResourceManager, but only for `$this.Icon` as far as the code goes. No entries keyed by control name appear to be in use, but I'll check the resx for any `lsv_1` keys anyway. The local group names "lsv_grp_1" and "lsv_grp_2" are separate identifiers that nothing relies on for this purpose, so I leave them alone to keep the change tight.

For tests, the existing ones already fix the behaviour that should not change. The `rows` projection should still give the type row followed by the subtype rows as name, value and comment. The subtype group header should still read "2 Subtypes" for the line type and "1 Subtype" after selecting index 0, and the match counter should still show "2/3". Once they are pointed at "lsv_details", a passing run confirms that the control is found under its new name and that nothing about its contents moved.